Several test classes each carry their own private helper that builds a MainWindow over the same standard feed list: folder 10 holding Feed1 and Feed2, with feed addresses on port 1 of the loopback host. Only the header.dat lines differ between them. One TreeTests case even spells the whole constructor call out inline. The copies make it easy for one class's fixture to drift from the others, and they bury the one thing each test cares about, which is its headlines. I want every test to open that standard window in one short call that names only the headline lines it needs.

WindowTests and TreeTests each define a private static open() that calls new MainWindow with string.Format(MainWindow.OPML, …) filled with the same two loopback feed addresses, a.xml and b.xml, plus MainWindow.Header with a single line. WindowTests uses entry 1 and TreeTests uses entry 2. A third class has its own open(strLink) that follows the same pattern with three headlines and a variable link. HeadlinesOfADeletedChannelDoNotHideTheOthersAtTheNextStart bypasses its class helper and writes the full construction inline because it needs two lines. The fixture itself is identical everywhere. Only the headline lines change.

I'll put a public static Open(params string[] lines) on the MainWindow test helper, next to Header. It formats OPML with those two addresses and passes Header(lines). I'm not making the feed URLs parameters because every caller uses the same pair, and its doc comment describes it as the standard list. Using params mirrors Header, so the single-line tests, the two-line deletion test and the three-line helper all call it the same way. This is better than keeping each per-class open() and only shortening its body. A class-local default hides which entry number a test relies on, and the deletion test already shows that the default does not fit everyone.

In WindowTests I'll drop open() and have each using call MainWindow.Open with "1|00000001|0|http://127.0.0.1/1|記事". That covers the save, settings dialog, proxy, pane visibility, browser and tray tests. TreeTests does the same with its entry-2 line, and the inline deletion test collapses to one call with both lines. The third class keeps its open(strLink) wrapper, since its tests vary the first link, but its body now delegates to Open.

The headline strings have to stay exactly as they were, entry number and Japanese titles included. The tests depend on which tree node owns the article, for example Node("2") in the tree tests against entry 1 in the window tests. The refactor adds no behaviour, so the existing tests are the check: they should pass unchanged, with each one built over the same OPML and header.dat as before.